When a recording cannot start, either because no controller begins recording or because a controller's start fails, the manager's acquiring state is left as if recording were running, so later acquisition behaves wrongly. Finishing a recording also freezes the data-acquiring thread for the whole multi-frame export. Failed starts should restore normal acquisition, and exporting should not stall acquisition between frames.

In the start path I collect the controllers that started into allRecordingControllers, then go on to UpdateUIState whether or not any of them started. If the list stays empty, nothing records, yet the manager's acquiring SPF state is never reset. In that case I call manager.ResetAcquringSPF(false) and return early. The single-controller path has the same gap: when StartRecord returns false it returns at once. There I call manager.ResetAcquringSPF() with no argument, so it takes the method's default. I still need to check what the boolean controls, and whether the default is the right value here, before I pick each argument.

The finish coroutine takes the MOXIManager.GetLockThreadObject() lock around a body that yields on WaitForSeconds(0.1f) and once per controller. The main thread therefore keeps the lock across frames, and the acquiring thread is blocked for the whole export. I could move the yields out of the lock, but the message box and the waits need no lock at all. So I take the lock only around each step that touches shared state: SetExporting(true), each FinishRecord(false), and SetExporting(false). The final reset then uses ResetAcquringSPF(true), which I still need to confirm matches the intended state after export. A test should cover three cases: no controller starts, a single StartRecord fails, and export with several controllers. In each it should check that the acquiring state is restored and that the acquiring thread keeps running between export frames.